From the main page, the upcoming-booking card does nothing when tapped. Users should be able to tap it to open that booking's detail page. There they set the reminder, the rating notice and the calendar event, including picking which calendar to use. Today that detail page is hard to reach from the home screen, and its calendar label does nothing when tapped.

The main page view model exposes commands for the menu, a new booking and positions 1–3, but none for the next booking held in ProssimaPrenotazione. I'll add a DelegateCommand that navigates to "DettaglioPrenotazione" and passes ProssimaPrenotazione under the "Scheda" key. I'm using that key because it is the one the detail page already reads the booking from, so the detail view model does not need new input. The view still has to bind the "Prossima prenotazione" element to this command. I'm also assuming ProssimaPrenotazione is the PrenotazioneInChiaro the detail page expects. That needs a check, along with what the detail page does when it is null.

On the detail page, GoCalendario is empty. It should open PopUpCalendari, but only when ElencoNomiCalendari has entries. It should pass the calendar list, a return path of "../../DettaglioPrenotazione" and the current booking as "Scheda". The popup view model must keep "Scheda" and send it back. Otherwise the detail page reopens without its booking. When the detail page is navigated to, it should read "Calendario" after LeggiCalendari and set it as NomeCalendarioScelto, unless the value is empty. The test should start from /MainPage and tap the next booking. It should then switch the calendar to Lavoro through the popup, confirm, check that the event is added in Lavoro, and check that the app ends up back on MainPage.